The preview-rendering code in the UI.Previews namespace no longer compiles now that new namespaces such as UI.Utils and other nested Utils namespaces exist in the project. Unqualified references to the car selection model and to the math utilities resolve to the wrong symbols, or become ambiguous, inside the UI namespace tree. The file needs to build again and behave exactly as before.

Inside namespace UI.Previews, the class refers to `CarSelection` unqualified, both as the type of the `m_carSelection` field, the return type of `GetCarSelection`, and the generic argument to `DynamicModelManager.Get`. It also appears in the `MakePreviews` signature. It also calls `Utils.Math.LinearTransformUtils.CopyFrom`. Once a `UI.Utils` namespace exists, C# lookup from inside `UI.Previews` finds `UI.Utils` first when resolving `Utils.Math`, and fails because there is no `Math` there. `CarSelection` probably collides with another type of the same name visible through the usings, so it has to be pinned to `DynamicModels`.

So I'll write `global::Utils.Math.LinearTransformUtils` to force lookup from the root. I'll spell out `DynamicModels.CarSelection` everywhere the type appears. Adding a using alias or renaming namespaces would also work, but explicit qualification is the smallest and clearest option, and it matches what I'm doing in the sibling UI files (SmallComponents, Templates, the garage context, and the RacePoints `RareUpdate` field). There is no behaviour change, so the real check is that the project compiles. After that, taking previews should still copy the marker transform onto the camera and still read `isPoliceMode` from the same model instance.